Adding a rule to a payroll policy revision that is no longer in Draft should fail cleanly, but today it can come back with a plausible-looking rule id. The insert is skipped, yet the method returns whatever row id the pooled connection last inserted, which may belong to some unrelated table. Callers cannot tell a refused insert from a real one, and may act on an id that points at nothing, or at the wrong row. When nothing is inserted, the method should return 0 every time, however the connection has been used before.

The rule-adding method runs a single command. An INSERT ... SELECT pulls from payroll_policy_revisions, filtered to the given id and state='Draft', and then it runs SELECT last_insert_rowid(). When the revision is missing or not in Draft, the SELECT yields no rows and nothing is inserted. last_insert_rowid() is not reset in that case. It still holds the rowid of the last successful insert on that connection. The existing comment already admits this. A connection handed out by _c.Open() may have been used before, so the caller gets back an unrelated id and not a sentinel.

The smallest fix keeps everything in the same command and asks SQLite whether this INSERT actually wrote a row. changes() reports the rows affected by the most recent INSERT, UPDATE or DELETE on the connection. Right after the INSERT ... SELECT, it is 1 when the single rule row went in and 0 when the filter matched nothing. So I return last_insert_rowid() only when changes()=1 and return 0 otherwise. I considered a separate existence check on the revision before inserting, but that adds a round trip and a window where the state could change between the check and the insert. Keeping the Draft filter inside the INSERT is better. Compared with "changes()>0", the "=1" test also states the intent: the SELECT matches one revision by id, so exactly one row is expected. The comment has to be rewritten to describe the new return.

The same pattern exists in the allocation driver service, where an id <= 0 check only works on a fresh connection. It needs the same treatment, and its comment should say it now relies on the 0 sentinel. The other SqliteConnection-based services probably deserve a quick look for the same pattern. The tests should reuse one connection, do a successful insert first, then attempt one that is refused. They should assert that 0 comes back or that the error is raised, and that the row count did not change.